Vehicle criteria lose their frame data when they are read back. A criterion saved with a frame type, cab tower length and throat length comes back from Find without those values. If it is then edited and saved with Update, the frame data is wiped, even though only something like the name was changed. Reading a criterion should return all three frame fields, whether the data comes from the SQL Server store or the SQLite store, so that round-trips keep them.

The method that loads one vehicle criterion has two reader paths: one over sqlDataReader for the server database and one over sqlDataReaderSqLite for the local store. Each path copies columns into vehicleCriteria behind a DBNull check, and CountriesIsoCode3 is the last column copied. FrameType, CabTowerLength and ThroatLength are never read, so the object keeps its default values. Update probably writes every property back, which would explain why the stored frame data is overwritten after a simple rename. The fix is to read the three columns in both paths, in the same style as the existing fields. FrameType converts with Convert.ToInt32, and the two lengths convert with Convert.ToDouble. The DBNull guard keeps old rows that have no values in these columns working. I still need to confirm that both SELECT statements actually return these column names. If they don't, the reader indexer will throw instead of returning DBNull.

A test should go through the public interface. It adds a criterion with frame type 2, cab tower length 1.2 and throat length 0.8 through the Add overload, calls Find, changes Name to "6x4" and calls Update. Then it reloads the dataset with GetCriterias and checks that the row holds the new name and that the three frame values are unchanged. Running it against SQLite covers the local path. The server path needs the same column names in its query.